The options dialog still loads and saves nearly every setting in the registry, but the main window now reads most options from PanelExpress.ini. The dialog therefore shows stale values, and changes made in it have no effect. Only the after-stop behaviour and the command-line option still belong in the registry. The dialog should read and write each option where the main window looks for it.

Two problems in the OK handling also need fixing. Changing the stop-password option together with other options can skip the password prompt. Changing only the database interval or its auto/manual choice is not treated as a change that needs a restart.

Today InitializeForm fills nearly every checkbox by casting MainForm.g_regKeyCU.GetValue(...) to int and testing it for greater than zero. The OK handler writes the same keys back with SetValue. Since MainForm now takes most options from PanelExpress.ini, the two sides no longer agree. The after-stop choice (PE_REG_KEY_AFTER_STOP_APP) and the command-line flag (PE_REG_KEY_CMD_ACCEPTED) are still read from the registry, so those two stay on g_regKeyCU. Everything else moves to the Profile option helpers: GetOption_ToBool and GetOption_ToInt for reading, SetOption for writing. This matches how the main window reads the values. I am not adding a second lookup that falls back from the ini to the registry, because the dialog has to reflect exactly what the main window uses.

The defaults have to stay as they are. Error messages, password-to-stop, command-line, caption bar and DB auto default to true. Every other flag defaults to false, and the interval defaults to 5. The failure modes change slightly. A non-numeric ini entry now throws FormatException, while a registry value that is not a DWORD still throws InvalidCastException. The existing catch reports either one, and controls not yet assigned keep their designer state. The comment needs to say this. The save block is still inside the check that g_regKeyCU is not null, so ini writes are skipped when that key is missing. That probably deserves a later look, but I am leaving the structure alone here.

The OK handler has a real logic fault. The walk over checkboxes breaks at the first control that differs. If some other box changed before _chkbPsw2Stop, bRestart is set and the password box is never reached, so the password is not asked for. The radio walk also breaks early. I am removing the breaks. The loops then visit every control, set bPassword when the password box differs, and set bRestart for any other difference. The counters still advance for every control, so the comparison indices stay aligned with the snapshot arrays.

The interval list is filled after the checked-state snapshot is taken. Its value was therefore never compared, and picking a new interval alone did not trigger a restart. The interval list and the DB radio buttons already set m_SelectChanged. However, filling the list and setting SelectedIndex during loading sets that flag too. So I clear m_SelectChanged at the end of InitializeForm, and in the OK handler I treat a set flag as a reason to restart. Without the reset, every OK would report a change.

Some edge cases carry over unchanged. An interval value that is not in m_DBTimer leaves the list with no selection. Convert.ToInt32 of a null SelectedItem then stores 0. The literal 7 in the fill loop must still equal m_DBTimer.Length. The header comments for the load section and for the OK handler need to describe the split between the ini file and the registry.

Tests should cover several cases. The dialog shows the values stored in PanelExpress.ini, with the stated defaults when an entry is missing. Saving writes those options to the ini and still writes after-stop and command-line to the registry. Changing another checkbox together with the password box still prompts for the password. Changing only the interval or the auto/manual radio sets the restart flag. Opening the dialog and pressing OK without edits does not set it.